The date-time picker control wraps its ReadOnly flag in a hand-written private field with a get/set that does nothing but pass the value through. We want this, like the other simple flags on our controls, to be written in the shorter form without any change to how read-only mode behaves.

Today IKDateTimeText keeps a private readOnly bool and exposes it through a ReadOnly property. The getter and setter do nothing beyond storing and returning the value. The one place that reads it is WndProc. When the flag is set, WndProc returns early for keyboard messages in 0x100–0x108 and for mouse button and wheel messages in 0x201–0x20E, so the user can't edit the value. Because the accessors have no side effects, an auto-implemented property says the same thing more briefly. The field's default is false, which is also the auto-property's default, and the property keeps its public name and type. WndProc is the only reader, so it just needs to check ReadOnly in place of the removed field.

A test should pin down the unchanged behaviour. A fresh control reports ReadOnly as false and lets key and mouse messages through. Once ReadOnly is true, messages in those two ranges are swallowed. Messages outside the ranges, for example 0x109 or 0x200, still reach base handling.